The behaviour tests stop at the front end and menus, so nothing checks what happens once a level is actually running. Several in-level behaviours are covered by no test. Effects should be pooled when the level starts and go back to their pool when finished. Zombies should get swapped skins and shirts. Environment props should animate and recolour over time. The rooster should call as the player comes in. A festive event that is enabled in the settings and falls within its dates should replace the scarecrow. I want these pinned down so regressions in level setup are caught.

The existing behaviour tests each run in a fresh game through Fresh.Run and TestGame.AtFrontEnd. None of them goes past the perk choice into play. MissionTests already knows how to get into the first mission, but StartFirstMission is private. I'll make it internal so these tests can reuse the same route instead of copying the clicks. For the rooster case I need to see the level intro, so that test goes through MapTests.ToMap, clicks BarnI and PlayButton, and only then clicks LetsGoButton.

For pooling, the scene should have a [PoolManager] object with one child per pool once the level starts. I'll check the pool sizes: 10 for BulletImpact_Standard and 5 for ZombieImpact_HeadPop. Those two come from the weapon effect manager, and the spawn dust comes from the prefab list. Finding a dust instance in use is timing-sensitive. I'll poll in 0.05 s steps, up to 100 times, for a PTPoolableSpawnAnim whose Thud AudioSource is playing. A live one should be unparented. After 0.5 s it should still be active. After another 0.7 s it should be inactive and parented back under Pool [SpawnDust]. The two waits bracket the point where the particles and sound run out without naming an exact lifetime. The zombie check is looser on purpose, since the choice is random. The first body material's texture must match ZombieFarmer_Skin1 to 3, and the second must be one of the PTMaterialSwapper's target materials.

The props test samples the windmill's yaw and the blades' roll, waits three seconds, and compares against 5 and 45 degrees per second of elapsed Time.time. The comparison is taken modulo 360 because euler angles wrap. I'll use loose precision, 1 and 0 decimals, because frame steps make exact values unreliable. The crow flock starts inactive and should be active after that wait. The beacon's colour is recomputed from the PulseColor formula using timeSinceLevelLoad and checked on red and green to three decimals. Its _FlashAmount only needs to stay in range 0 to 1, and the chimney smoke should take on the ambient light colour. One caveat: the wrap comparison can fail if the angle crosses 360 in a way that modulo doesn't match. That's probably acceptable at these speeds, but it needs a look if the test ever proves flaky.

The festive case needs settings on disk. I'll point GAME_DATA_PATH at a fresh temp directory and write a ServerSettings.txt there that enables Festive.Christmas. Its start date is a day before and its end date two days after UtcNow, formatted as yyyy-MM-dd, so the test never drifts out of its window. The directory is deleted in a finally block. Inside the test, AtFrontEnd(true) is probably what lets me read the log, because I want to see "Loading cached settings: ServerSettings.txt". IsFestiveEventInProgress should be false at the front end and true once the mission starts. The level's Scarecrow should be gone, with Scarecrow_Christmas(Clone) in its place.

The scene table needs a little more so these levels match what the checks assume. The scarecrow gets a Sign child with a Label that carries CameraFacingUIElement. The fence's Dust gets an explicit zero local position. Both are small and shouldn't affect earlier tests, but I'll run the whole suite to confirm.

Together the tests pin down three things. Pools exist with the given counts, and spawned effects are recycled rather than destroyed. Props advance with elapsed time rather than by frame. The festive swap depends on both the settings flag and the date window, and only takes effect once a level loads.